Two Medicare-related W-2 edit checks give the wrong answer at the edges. When Box 5 (Medicare wages and tips) is empty and Box 6 (Medicare tax withheld) is zero, the form is flagged. The rule's own message says a zero Box 5 should go with a zero Box 6, so this combination should pass. Separately, for payer kinds other than Q and X, a zero Box 5 is only flagged when both Box 3 and Box 7 are positive. A single positive amount in either box slips through. Both checks should match their messages, and the comments should describe them accurately.

The Box 6 check has two branches, and either one flags the form. The second branch already requires Box 6 to be nonzero before comparing it to Box 5. The first branch, for an empty Medicare_wages_tips_, only asks that Medicare_tax_withheld_ be greater than or equal to zero. So a zero Box 6 beside an empty Box 5 is flagged, which contradicts the message: a zero Box 5 should allow a zero Box 6. I am adding the same !IsZero() guard to the first branch that the second branch uses. After that, only a positive Box 6 with an empty Box 5 is flagged. How an empty Box 6 evaluates under IsZero and IsGreaterThanOrEqualTo depends on those helpers, and I still need to check them. I am also correcting the comment from "not below zero" to "above zero".

In the Box 5 versus Box 3 plus Box 7 check, the zero-Box-5 branch uses an AND of Social_security_wages_ > 0 and Social_security_tips_ > 0. The nonzero branch already compares Box 5 against the sum. A zero Box 5 means that sum is unmet whenever either part is positive, so the condition should be an OR. I am keeping the payer-kind guard for Q and X and the nonzero branch as they are, wrapping the OR in parentheses so it binds inside the AND with Medicare_wages_tips_.IsZero(), and updating the comment to read "Box 3 or Box 7". This check will now flag more forms, for example Box 5 zero with only tips reported, which is intended.

Tests should cover both rules. For the Box 6 rule: Box 5 empty with Box 6 zero passes, Box 5 empty with a positive Box 6 fails, and the existing 1000.00 against 1000.00 failure and 999.99 pass still hold. For the other rule: with a non-Q/X payer and a zero Box 5, wages only fails, tips only fails, both fails, neither passes. Payer kinds Q and X are unaffected.